The two-period comparison trial balance and the consecutive-month balance sheet and income statement need proof that, when printed through the output job over a month range, they show April's amounts as formatted figures. The comparison report's debit and credit columns are typed as text, so formatting currently depends on a workaround.

Right now ZaiGtNikiHikakuShisanhyoOutputEdit clones the detail table from NikiHikakuShisanhyoOutputMeisaiDs. It switches Karikata and Kashikata to Decimal and imports every row, because the detail data holds those two columns as strings and the amounts would otherwise print without money formatting. That fixes the symptom in one report but leaves the data definition wrong. I'd rather make Karikata and Kashikata decimal in the detail data itself and bind the table directly. That means the M5 report test has to assign decimals instead of CStr values. Any other code that writes those columns as strings still needs a look.

In J02GtOutputJobTests I want one theory covering the comparison report and the two consecutive-month statements, rengetsu taishaku and rengetsu sonneki. Each case goes through Print with the from and to month controls. It asserts no errors, with the messages included in the failure text, and non-null output. It also asserts that "110,000" appears, the same amount the existing test checks, which is probably the April figure in the fixture. The formatted amount matters because it shows both that April's data reached the report and that the separator was applied.